The enemy fly option "Altura_JugadorBaja" is misleading. It only matches the target's own height and lowers nothing, unlike "Altura_InicialBaja". Designers choosing fly behaviour should see a name that says what it does: fly at the player's height.

In the fly-height selection, destHeight starts at initialY. For Altura_InicialPlus it becomes initialY + extraFly, and for Altura_JugadorPlus it becomes target.position.y + extraFly. The Altura_JugadorBaja branch just assigns target.position.y. The nearby comment says InicialBaja subtracts extraFly, so "Baja" reads as "lower by extraFly". That sets the wrong expectation for the Jugador variant. The behaviour is fine and the label is the problem, so I rename the member to Altura_Jugador rather than add a subtraction nobody asked for. I also update the comment so it describes Jugador as using the target's height.

The rename has to reach the FlyPosition enum definition and every other reference in the project, so I still need to look for those. Unity probably serializes enum fields by integer value. If I keep the member in the same position in the enum, existing prefabs should keep their selection, and I should check that. This branch still dereferences target, so it still needs a target, as the comment says. A test should pin down that Altura_Jugador yields exactly target.position.y and that JugadorPlus still adds extraFly.